Today AssetTypeSettings only knows which file endings belong to each asset type. Nothing tells the rest of the builder which data component on a scene object an asset of a given type gets written into. So the asset manager and placing flow cannot check up front whether a selected object can take a material, image, text, audio or video asset. We need that mapping in one central place, plus a simple way to ask whether a given object can receive a given asset type.

AssetTypeSettings is a static lookup. It maps each AssetTypes value to its file endings and can find the type for an ending, falling back to AssetTypes.Empty. It has no idea what an asset is applied to. The applier and the UI that places and assigns assets probably each decide this for themselves. The Assets page and the placing toolbar are now being wired into the scene, so they need one shared answer to "which component does this type target, and does this object have it?"

I'll keep a second static dictionary next to the file-ending table, keyed by AssetTypes and holding a System.Type. Materials map to VisualObjectData, Images to ImageScreenData, ImageCollection to ImageCollectionScreenData, both TextFiles and TextAnnotation to TextObjectData, Audio to AudioData and Videos to VideoScreenData. Types that are not applied, such as Mov and Empty, are deliberately absent. For them GetApplyComponentType returns null rather than throwing. Storing Types rather than generics lets callers look up the component with GetComponent(Type) at runtime. This needs the System, UnityEngine and Core.Components namespaces.

HasRequiredComponent has to treat a null target and an unmapped type as false, so callers never pass null into GetComponent. A test should check that each mapped type returns its component and that Mov returns null. It should also check that HasRequiredComponent is false for a null object, for an object without the component, and for an unmapped type, and true once the component has been added. The appliers that write into these components still need a look to confirm their mapping matches this table.